After a licence is restored from the restore dialog, only the demo state in this view model is updated. The program keeps its previous licence, so the login panel still checks the old one. The restored licence should become the program's licence right away.

OnRestoreLicense opens a LicenseViewModel with two callbacks. The first passes the entry assembly's version to VerifyVersion. The second only copies the restored licence's IsDemo flag into this view model's IsDemo, which re-checks the restore commands. Nothing hands the restored licence object to App.License. The login panel checks App.License, so it keeps seeing whatever licence was there before the restore.

I want the second callback to set App.License to the restored licence and then set IsDemo. I assign App.License first because setting IsDemo re-checks the restore commands, and those checks may look at the program's licence. I could instead have LicenseViewModel write App.License itself. I prefer to leave that dialog driven only by its callbacks, so the caller decides what a restore means. I expect the callback does not run when the dialog is cancelled, so the existing licence would stay in place, but that still needs a look. The comment above the call also needs updating. A test should check that once the second callback runs, App.License is the restored instance and IsDemo matches its flag.